The example program only shows chunk loading, statistics, the minimap and a single tile edit. It does not show tile brushes, effect brushes, the grid or the scene. Each of those should be demonstrated in its own file and run as part of the same program, and removing a file should still leave the program building and running. Those demos need to build small maps from inline text, not only from a map file. Chunk output should show which meshes were actually rebuilt at each step, because that is the point of the example.

Today `Program` is a plain static class that drives the renderer from one file. `MapProvider` takes a path and reads the file itself. `PrintDrawn` prints every mesh in `Graphics.DrawnMeshes`. It finds each mesh's chunk by passing the mesh bounds' center through `converter.WorldToPoint` and dividing by `ChunkSize`. After the tile edit it narrows the output with the `onlyAround` filter. `RunUntil` is private, and the only way to advance time is to run frames until a callback fires.

I want brushes, effects, the grid and the scene each in a separate file. So I'm making `Program` a `static partial class` and declaring hook methods as `static partial void` with no bodies. `Main` calls them at fixed points: brush setup before the renderer is built, and the printing, grid and scene steps after loading. If a part's file is missing, the compiler drops the call. This is why partial methods work better than an interface or a list of registered demos. They have to return void and take no out parameters, and every signature here fits that. Those files also need the frame helpers, so `RunUntil` becomes internal. I'm adding `RunFrames`, which steps `StandInHost` and calls `renderer.Render()` for a given number of seconds. Effects probably need time to pass and have nothing to wait on with a callback. `Main` runs half a second of frames after loading so the statistics and minimap come after some ordinary frames.

Deriving a chunk from the bounds center is fragile once brushes and effects add meshes that don't sit over one chunk. The filter around a point also only guesses at what was rebuilt. My plan is to print each mesh by name, sorted by name, and only the meshes not seen before. A static `HashSet<Mesh>` records what has already been printed. After the tile raise, the output then shows exactly the meshes that rebuild produced, and the `onlyAround` parameter is no longer needed. This relies on two things I still need to confirm: that chunk meshes are named after their chunk, and that a rebuild creates a new `Mesh` instead of refilling the old one. If meshes are reused, the set would hide rebuilt chunks, and the edit section would print nothing.

`MapProvider` has to take lines instead of a path, so the demo files can pass inline map text. I'm changing its constructor to `params string[]`, trimming each line, and moving `File.ReadAllLines` into `Main`. A demo may also carry blocks beyond the known layers, so a `Layer(name)` lookup creates a missing block on demand. The parse loop uses that lookup instead of indexing `_layers` directly, so an unknown block name no longer throws during parsing. Trimming before the `#` check also means indented comments are now skipped.

I'm dropping `ChunkSize` from 8 to 6, probably so the bundled maps split into more chunks and a single-tile edit rebuilds a visibly smaller part. The `RunFrames` loop adds `FrameTime` to a float and stops when the total is no longer below `seconds`. Because of float rounding, the frame count can be off by one, which is fine for a demo.

A check of the output should confirm several things. Loading prints each chunk mesh once. The section after raising tile 1,1 lists only the meshes rebuilt for that edit. The Low quality pass lists the freshly built meshes. The program should still compile and run when any single demo file is left out.